Starting an IP-range scan in the admin console crashes with an unhandled exception when either the from or the to IP box holds text that isn't a valid address. A bad range should instead end the scan cleanly, the same way an unknown domain does, leaving the GUI usable.

Right now, when rdbIPRange is checked, the scan start assigns ipDeviceReader.FromIP and ToIP straight from IPAddress.Parse on the two edit boxes' Value strings. Parse throws on malformed input, and nothing around it catches the exception. It fires after the GUI has probably already switched into scan mode, so the console is left broken or stuck. I'll swap this for IPAddress.TryParse on both boxes. If either fails, I set pbScanProgress.Text to "Not Found", call SetGuiScanMode(false) and return, which copies how the unknown-domain path below bails out. Wrapping the code in a try/catch would also work. TryParse is clearer, though, and keeps the reader's fields untouched on failure, because I only assign them once both parse.

The toIPEditBox_ValueChanged handler has the same Parse-then-assign pattern for its run-time estimate, so it needs the same guard. There it should simply return without touching the reader. A test should feed a malformed from address, then a malformed to address, and check three things: no exception, the GUI back out of scan mode, and BeginReadDevices never called. A valid range should still scan.